Point2's search helpers return wrong results. GetSmallest, GetBiggest and GetMinMax compare each point against Point2.MaxValue or Point2.MinValue as a starting value, and those seeds can give misleading comparisons. Even a single-point input like Point2.Zero can come back unchanged as the seed. These helpers should return the actual smallest and biggest point whenever the sequence is non-empty.

Points compare by the sum of the absolute values of their components. Each search starts from Point2.MaxValue or Point2.MinValue and replaces that seed only when a strict < or > holds. The sum for either seed overflows, so the comparison against the seed is meaningless. A real point may never beat the seed, and the seed leaks out as the result. To fix this, the first point must always replace the seed. I add an equality check against the seed to each condition in GetSmallest, GetBiggest and both branches of GetMinMax. An empty sequence still returns the seed. Strict comparisons still keep the first of equal sums.

A separate boolean "first seen" flag would also work. The equality test is shorter and fits the one-line loops, but it has a cost. A real point equal to MaxValue or MinValue could be replaced by a later point, so I note the overflow in the comment. Short2's seeds built from int range are being corrected to short limits alongside this. Tests should check smallest, min and max over mixed-sign points, and that a lone Point2.Zero returns Zero from GetBiggest.